Board tests can currently pass a custom random seed into the shared Play helper, which lets individual tests run the board under different randomness. Every board test should run with one fixed seed, so that results are reproducible and comparable across tests and the helper has no per-test variation to keep track of.

Right now Play on BoardTest accepts an optional seed parameter that defaults to 1 and assigns it to UnityEngine.Random.seed just before ChangeScreen switches to SCR_GAMEPLAYADV or SCR_GAMEPLAY. That optional argument lets each test pick its own randomness, which makes board outcomes harder to compare and makes the helper's contract looser than it needs to be. I want the seed to be fixed for every caller, so I'll drop the parameter and assign 1 directly, keeping the default behaviour as it is today.

I'm not turning it into a class constant or a protected field, because that would keep the override door open, and the aim is one fixed value. The change does affect any subclass that passes seed explicitly: it will stop compiling and needs looking at, and its expectations may shift if they were tuned to a different seed. Tests should confirm that the existing board outcomes still match under seed 1.